A handful of helper members in the payroll form-filling base class, and several extension methods in ClassExtensions, carry one-line summary comments while their neighbours have none. The coverage is patchy, nobody keeps these comments in step with the code, and some describe details, such as the proportional split or bold totals, that are easy to get out of date. I want these stray summaries taken out across the affected files so the code has no half-maintained documentation. Nothing about how the code behaves should change.

The base class has summaries on several members: the TobbMunkaidoHonapbanVagyNullasFelmIdo flag, ElsoSzabadOldal, datumforma, JogviszonyTolRovidFejelc and AranytSzamol, and KitoltottMezok, which sits beside the Elem method rather than in the base class, has one too. Other members, like the method returning "20" and the fields vallalat and aktualisSzemely, have none. The extension class has the same mix: toStringHu, toStringSpecHu, FixHossz, VakMezo and SzamitottMezo are commented, and their nullable overloads and the path helper are not. Some of these texts say more than the code they sit on shows. For AranytSzamol, the summary describes how the first and last periods share an amount, but only the opening check of the flag is visible in that method. Keeping such prose accurate costs effort nobody spends, so I am removing it rather than trying to document every member to one standard.

The work is deleting comment lines only. Signatures, bodies, the "MMdd"/"yyyyMMdd" formats, the "000000" fallback in JogviszonyTolRovidFejelc and the PadRight/Substring logic in FixHossz all stay exactly as they are. I also need to find the other files that carry the same kind of stray summaries and treat them alike. If a project builds an XML documentation file and treats missing-comment warnings as errors, that setting needs a look. So does anything that reads these summaries, like generated help or IntelliSense in a public API. I don't expect either, but I should confirm.

There is no behaviour change to test. A clean build and the existing tests passing unchanged are the check. Any output tests for number and date formatting or form filling should produce identical results.